The chord pattern selection code in the accompaniment library is cluttered with casts that do nothing, such as wrapping chordOrderInfo.Index in an int cast before the modulo test. The same noise appears across several pattern classes. The code should read cleanly, with no unneeded conversions, while choosing patterns exactly as it does today.

Both the accompaniment and bass entry points decide between Pattern1 and Pattern0 by checking whether Index + 1, taken modulo 8, is at most zero. Because that remainder can't be negative, the test only passes at every eighth chord. The int cast on Index probably adds nothing, since Index is most likely already an int, so I want to drop it and leave the expression and the Pattern1/Pattern0 branches alone. I'm choosing this over rewriting the condition as an equality check because a minimal edit keeps the behaviour obviously the same.

The same cleanup goes into the sibling class that uses modulo 4, and into the step loops. There, wTimeBase / 2 already promotes UInt16 to int, and the list elements are already AccompMidiNote, so the `as` casts go too. I still need to confirm the declared type of Index. A test should check that the Pattern1 choice falls on the same chord indices as it does now, for example index 7 under modulo 8 and index 3 under modulo 4.